Once I have turned an entity query into a projection with Select, I can still filter, sort and page it, but I can no longer bring in another table. A condition on a related entity that only matters for filtering a projected result then has to be written before the projection, or the query has to be rebuilt without it. I want to join another entity under an alias on a projected query, keep chaining as usual, and use the joined table in later conditions.

The projected queryer interface, ISelectQueryer<T, TResult>, re-exposes a fixed set of operations from the underlying entity queryer. These are Take, Where, WhereIf, OrderBy, OrderByDescending, ThenBy and so on. Each implementation forwards to the wrapped Queryer or to the base class and returns this, so the projection type is kept through the chain. Join is not in that set. Once a caller has a projection, there is no way to add a table for the conditions that follow. The gap is in the wrapper, not in the query engine.

The fix is to add Join<TJoin>(string alias, Expression<Func<T, TJoin, bool>> condition) where TJoin : Entity to the interface and to the implementing class. The body follows the same pattern as its neighbours: call Queryer.Join<TJoin>(alias, condition) and return this.

I forward to the existing join rather than building a new join path on the projection. The entity queryer probably already owns the join state and the alias resolution, so reusing it keeps one join implementation. The signature matches the entity-level join. The condition receives the main entity T, not TResult, because the join is expressed against table columns, not projected members.

I still need to check two things on the entity side. First, that Join with an alias returns something compatible with the forwarding call. Second, whether a join added after Select still shows up in the generated SQL before paging and counting. A test should project a query, join a second entity by alias, and filter on it. It should assert that the rows are restricted accordingly and that the results still come back as TResult.